The spawned-range setup code is hard to read and review. Several locals have names that mislead: a camera-animation holder is called a "path", a zombie template is called a "path", a material is called a "texture", and spawn lists are just "arr" and "arr2". Some locals are assigned and never used, and the Action ladder band checks compare against a constant `true` for no reason. I want the code tidied so names say what the values are and dead locals are gone. Behaviour must stay exactly the same, because this is only a clarity pass.

The range setup routine builds spawn sequences, difficulty bands, camera animation clips and target lists for each game mode. It works, but reading it means decoding names that describe the wrong thing. In the spawn-point sequence branch, the copied sequence is held in a local called `second`, though it is the first half of the doubled run. The object instantiated from the `_CameraAnims` resource is called `animationPath`, but it is a GameObject whose `animation` component supplies clips. The zombie template is `zombieAnimsPath`, yet it is an instantiated object that loses its children and is then assigned to `zombieAnimationObject`. The armour renderer's material is stored in `bodyArmourTex`. The loop counter over spawn children is `th`, and the collections of `Multi_Target` and `Hostage_Target` children are `arr` and `arr2`.

There is also dead code. In the Action ladder branch, `actionTrue` is set to true and then compared with each `listIndex < actionProgression[k]` test. `true == x` is just `x`, so the extra local makes a plain band search look as if it depends on a flag. Further down, `ladderProgress` is copied from `currentLadderProgress` and never read. In the collider registration, `colliderID` repeats the exact `Find(...).collider.GetInstanceID()` call that the next line passes to `liveTargetsID.Add`, and nothing uses it.

My plan is to rename each local to what it holds: `sequence`, `cameraAnimations`, `zombieAnimsTemplate`, `childIndex`, `multiSpawnList`, `hostageSpawnList` and `bodyArmourMaterial`. I will also drop `actionTrue`, `ladderProgress` and `colliderID`. I could have gone further, for example by rewriting the band tests as a loop over `actionProgression` or by replacing `UnityScript.Lang.Array` with typed lists. That would change structure and risk subtle differences in how `Concat` and `ToBuiltin` behave, so it belongs in a separate change. The same reasoning applies to the other files being touched in this pass, which is limited to names, redundant casts and unused or single-use locals.

Edge cases that need a check before I delete anything. Removing `colliderID` drops one `Find` call. If the `TargetStrut/Target` child or its collider were missing, that earlier line would have thrown first, but the `Add` line performs the same lookup and throws in the same way, so the failure mode stays the same. `currentLadderProgress` is probably a plain field, and I still need to confirm it is not a property whose getter has side effects before I remove the read. `bodyArmourMaterial` is assigned and, as far as this routine goes, apparently not read afterwards. I am keeping the assignment because the `.renderer.material` access itself may instance the material, and this pass should not change that. In the Action branch, the fall-through case where `listIndex` is not below `actionProgression[3]` still leaves `actionLength` at 0, exactly as the comment describes. I am not changing that here.

Nothing outside this routine refers to these locals, so renaming them has no callers to update. The only things to confirm are that every use inside each block is renamed together and that the `foreach` variable `spawnChild` is left alone.

For tests, the point is equivalence. Offsets [2,5] should still give 2,3,4,2,3,4. Action progression [3,6,9,12] should give lengths 2, 3, 4 and 5 across the bands. The start offsets should come out as 19 for listIndex 7 and 32 for listIndex 10. `multiTargetSpawns` and `hostageTargetSpawns` should collect the same tagged children in the same order, and `liveTargetsID` should map each main target collider's instance ID to its index as before.